The individual pay record report for "états de paie" no longer builds against the current payroll model. The data reader it uses for the direct-line query is no longer declared with the type it expects. The bulletin lookup by date still asks for a search mode that is not the right one for this report. The report should select each employee's bulletins over the cumulative period between the chosen start and end dates, so that net taxable and net-to-pay totals are computed over the correct bulletins.

The helper does two things in the parts I am touching. It opens a `UbiSqlResultSet` and walks `resultSet.DataReader` into a local declared as `DataReaderUbi`, building one `FicheIndividuelleLigneDirecte` per row. It also reaches the bulletins in two branches, the optimised one guarded by `activeOptimFicheIndividuelle` and the normal one. Both branches call `CstBulletin.ScriptDansPeriode` with `RechercheDate.RapportAvecSchemaProchainNotifie`, and the totals `netImposable` and `netApayer` are then built from those bulletins.

The report helpers are being moved onto the current model interfaces: `UbiDate` casts, new `TraitementsEnum` values, new DSN type and blocage enums. For the reader, the simplest fix is to type the local as `System.Data.IDataReader`. The loop only needs `Read()` and column access, and the local probably does not need to be tied to a concrete reader class. For the date search I want `RechercheDate.PeriodeCumul`, because this report accumulates amounts over the period. I have to change both call sites the same way, otherwise the optimised and normal paths would pick different bulletins.

The normal path sets `PaieVariablesThread.SansDecalageDePaie` around the lookup, and I leave that as it is. What I still need to check is how `PeriodeCumul` treats bulletins that straddle `dateDebut` or `dateFin`. A test should compare the totals from both branches for an employee whose bulletins cross a period boundary, and check that both branches give the same `netImposable` and `netApayer`.